The generated import bindings for the plugin context wrap arguments in casts that do nothing. Enum values are already lowered by their helpers and then cast to int again, and resource handles are cast to int as well. The result is noisy code that is hard to review next to the hand-written bindings. The wanted outcome is the same calls and the same behaviour with these redundant casts gone.

In `RegisterEvent`, the event type and priority each go through `EventTypeInterop.LowerEventType` and `EventPriorityInterop.LowerEventPriority` and are then cast to int. The lowering helpers probably already return an int, which would make the outer cast a no-op. In `RegisterCommand`, `command.Handle` is cast to int before it is passed to `wasmImportRegisterCommand`. The handle is probably already an int, since `command.Handle = 0` is assigned right after the call. Nearby wrappers such as `SetSuccessCount`, `HasPermission` and both `Then` methods carry the same kind of cast and need the same cleanup, so the bindings stay consistent.

I drop only the redundant outer casts. I keep `(int) (handlerId)`, because handlerId is a uint and that cast really converts it. I also keep `blocking ? 1 : 0` and the `(nint)` pointer cast. I don't change the lowering helpers or the wasm import signatures, because the goal is readability with identical behaviour. I should check the return types of the lowering helpers and the type of `Handle`. If either is not an int, removing the cast would not compile. The ownership handoff stays exactly as it is: the handle is cleared only after the host call returns. A test should register an event with each priority and a blocking flag, and register a command. It should then confirm that the host receives the same values as before and that the command handle reads 0 afterwards.